In the edit-account window, saving while a verification code is entered does not behave as one action. Today the code has to be checked with a separate step. When I enter the code and a new password and press Save, the account should be verified, the password saved exactly once, and the window should return to the settings menu. Separately, if I type a new email address and ask to resend verification, the new address should be saved to the account (as email and username) and the code sent there. Password resets and logins should then work with the new address and new password.

Right now the account test drives verification through window.Validate() on its own, and Save is never exercised with a pending code. The test then waits only for User.Instance.PrivateData.Verified. I want Save to be the single entry point. If VerificationField holds a code, Save should verify it first. It should then save the remaining edits, such as the password in PasswordField, and return to SettingsMenu. The risk is double work. If verification completes and triggers a save, and Save then saves again, the password change runs twice. So the test needs to count something observable. The password change path probably writes "PASSWORD CHANGED" to the console. I plan to redirect Console.Out to a StringWriter around the Save call and assert exactly one match.

Timing is the second edge case. The state switch to SettingsMenu may happen before a late duplicate callback fires. So after Run confirms both Verified and the menu state, I run Engine.RunFrames(30) more before restoring the console. Only then do I check the count and confirm the toolbar is still on SettingsMenu. The verify message should still read "Code Verified!". The Verified column on the _User row should be true.

For resend, ReSendVerifyEmail currently probably uses the stored address and ignores what is typed in EmailField. I want it to persist the typed address first, so both email and username on the user row match it, and then send the code there. In the test, the window closes after Save. So I wrap opening it in a small Func that clicks EditAccountClicked on the SettingsMenu and casts the current state. I reopen it for the resend and again before deleting. That open/cast sequence needs System, and the log capture needs System.IO.

As a final end-to-end check after the account is deleted, I use the login screen with the new email and "secret2". A forgot-password request should produce a mail containing "request_password_reset?token=". Logging in should then land on the same ObjectId with Verified set. How deletion and re-login interact on the server side still needs a look. The assertion expects the same id, so deletion is probably deferred or soft. The window's Save, Validate and ReSendVerifyEmail logic is where the real changes go.